The water-sample entry page gives wrong or stale results in several ways. When one sample is submitted and a second is entered with COD, BOD5, E. coli, coliform or alkalinity left empty, or with the coordinates switched off, the second report still carries the first sample's values. A date picked after the page opens is ignored. On phones that use a decimal comma, a reading typed as "7.5" is misread. The backup failure alert uses connectivity from when the page opened, and the loading indicator never turns red. Each submission should reflect only what is on screen at that moment.

The assessment handler is a lambda that captures locals declared in the constructor: nk, nhco3 and the other ion values, ncod, nbod5, necoil, ncoliform, nalkaline, logi and lati. The required fields are checked for null and empty, so they are always parsed again on each click. The optional ones are parsed only when their text is not empty. If cod is cleared on a second click, ncod keeps the number from the first click. logi and lati behave the same way, because they are assigned only inside the coordinate branch. I will reset the five optional readings to 0 and logi and lati to null once the required-field check passes, before any parsing. I will not reset everything: the required values are always overwritten, and resetting the optional ones is enough to stop values carrying over.

The coordinate condition also has a precedence problem. It reads relongi.Text != "" && relati.Text != "" && nplat == "E" || (…). The && binds tighter than ||, so the parenthesised picker test alone can copy the coordinates even when both text boxes are empty. I will wrap everything after the two emptiness checks in parentheses, so the coordinates are copied only when both boxes are filled. If they are not, logi and lati stay null from the reset.

datatime is built once in the constructor from dateen.Date. Any date the user picks later never reaches the submission. I will move its construction into the handler and keep the format: year, month and day joined by dashes with no zero padding, so whatever reads it downstream sees the same shape. Convert.ToDouble without a provider uses the current culture. Under de-DE the point is a group separator, so "7.5" becomes 75. A pH read that way ends up badly out of range. I will pass CultureInfo.InvariantCulture to every parse in the handler, including the two reads of tds into ftds and fec.

The backup catch block checks current, which is set in the constructor. The message therefore reflects connectivity when the page was built. I will read Xamarin.Essentials.Connectivity.NetworkAccess again in the catch, just before the comparison, and update the doc comment on the field. The loading colour timer uses Next(1, 5), which can only return indices 1 to 4, so "#ff0000" at index 0 never shows. Next(0, 5) covers the whole array. The login page and the report page use the same colour timer and, on the login page, the same stored-connectivity check, so the login page gets the same two fixes and the report page gets the colour fix. The report page will also re-read the saved email on each tap, which is separate from this page.

An edge case is that the reset happens only inside the valid-input branch, so a rejected click leaves the captured values as they are. That is fine, because the next valid click resets them anyway. Another is that the optional fields are compared with "" but not checked for null before parsing, and I am not changing that here.

A test should drive this page twice through the real flow. The first run has coordinates on with 31.2 and 29.9 and cod set to 600, and checks that recod shows "600 mg/l" and the shared file contains "Longitude : 31.2". The second run turns coordinates off, clears cod and switches the current culture to de-DE. It should check that recod reads "0 mg/l", that the pH is still judged acceptable, and that the shared file's longitude is empty.